The custom metadata data-access class no longer builds against the current model and table-type helpers. The repository-type enum now uses plural member names (Integrations, Services, … C4Diagrams), the "Choice" data type is now called Select, and the table-type helpers take their parameter name through an argument called `name`. An old namespace import also needs to go. The class should compile again and behave exactly as before: the same procedures for each repository type, the same order for reading result sets, and shared-list values unlinked rather than deleted.

Today this class refers to `CustomMetaDataRepositoryTypes` by its old singular member names in four places. They are the array that drives reading the per-type result sets in the uses search, the switch that picks the right `SelectBy…Id` method, and the two switches that insert and delete custom values for each repository type. It also still checks `CustomMetaDataType.Choice` when deciding whether a value is hard-deleted after unlinking. The calls to `CustomMetaDataFilterTableType.AddCustomMetaDataFilters`, `IdArrayTableType.AddIdTable` and `IntKeyValuePairArrayTableType.AddIntKeyValuePairTable` pass the parameter name as the named argument `paramName`. Once the model and helpers are renamed, none of these resolve. The `Gallerel.Libraries.DAL.Utilities.Database` import probably no longer serves anything here, so I drop it rather than leave a dangling or unused using.

The plural names fit how the enum is used elsewhere. `DisplayFields.SelectAll` now takes a `CustomMetaDataRepositoryTypes repositoryTypes` defaulting to `None`, and this class passes `@repositoryTypes` straight to the procedures. So the enum reads like a set of repository types. I could keep the old singular names as obsolete aliases with the same values, but that gives each value two names and keeps the old vocabulary alive in new code. Updating the call sites is cleaner, and the compiler finds every one of them. The same goes for `Choice` to `Select`: an alias would hide the rename.

The named argument change is mechanical, but it has to stay a named argument. The helpers probably have other optional parameters before or after it, so I switch `paramName:` to `name:` and keep the same string values: "customMetaDataFilters", "roleIds" and "items". The procedures bind to those names, so the strings must not change.

The part that needs the most care is the repository-type array in the uses search. The comment says one result set follows the main set per type, read in exactly this array's order, which must match the procedure. I rename each member in place, from Integration through C4Diagram, and keep that order. In the switches, each case keeps its own procedure and parameter, including the quirks. C4 diagrams use an upsert on insert, and their delete calls `cnfg_CustomFieldsInC4Diagrams_Delete` rather than a `CustomValuesIn…` name. A rename must not slip a case onto the wrong branch. I also need to confirm that the renamed members keep their numeric values. Stored data and the `@repositoryTypes` parameter probably depend on them, and that lives in the model, so it still needs a look.

For the delete path, the condition must keep excluding the same three types: the shared-list type, now `Select`, plus `DataCaptureOperation` and `IDNameTable`. Those values belong to the field's shared list, so only the link is removed. Every other type is still hard-deleted after unlinking. Other callers of the renamed enums and helpers in the DAL and above will need the same treatment. The compiler lists them, and I fix those alongside this class.

A test should pin down behaviour rather than just compilation. Each repository type should dispatch to its matching select, insert and delete procedure with the right id parameter name. The uses search should read per-type result sets in the documented order. Deleting a `Select` value should only unlink it, while a free-text value is also removed. The table-valued parameters should appear under their expected names in the parameter set.